Three related defects in the WinCan VX media handling need fixing. When the media file being copied is itself an .avi, the step that copies the companion .avi file fails, because File.Copy without overwrite throws once the target exists. When the custom edit view is rejected, the view name falls back to the default but its primary key keeps the old custom key, so the template lookup uses a mismatched key. The disk-number lookup also fails to find photo and film entries in the index file, because it looks for the path parts in the wrong order.

Right now, after copying a media file to its destination, the code builds the paths of a matching .avi file next to the source and the destination, and copies it whenever the source one exists. If the media file is already an .avi, that companion path is the file just copied. Since File.Copy without overwrite throws when the target exists, the copy fails. I'll skip the companion copy when the destination extension is ".avi". I prefer that to passing overwrite, which would just copy the same file a second time. One edge case: the check is case-sensitive, so a file ending in ".AVI" would still hit the throw. I'd probably compare case-insensitively, or at least flag it.

In the edit-view selection, m_ProgViewEdit is reset to m_ProgViewEditDefault both at the start and when GetTemplate returns nothing for m_ProgViewEditPk. But m_ProgViewEditPk is never reset, so the name and the key can drift apart, and later lookups would use a stale custom key. The fix is to reset m_ProgViewEditPk to m_ProgViewEditPkDefault in both places, keeping the pair in step. I should check that m_ProgViewEditPkDefault is set before this method runs.

The disk-number search looks for lines containing subFolder, then "\Fotos\" or "\Film\", then the file name. The index lines appear to put the media type first, then the folder type, then the file. So I'll search for "Fotos\" or "Film\", then folderType, then mediaFileName. I still need to confirm that folderType holds what the index actually uses. A test should cover three things: copying an .avi media file without an exception, the key falling back together with the view name, and finding the right disk number for sample photo and film lines, with "00" when nothing matches.